Two component bugs need fixing and pinning with tests. When the user scrolls again during a scrollbar's fade-out, the fade keeps running, so the bar vanishes while it is being used. A polygon collider's outline is drawn in world space and is not closed, so a shape away from the origin is drawn in the wrong place with its last edge missing.

In ScrollbarHide, move() resets alpha to 1 but kills tweens on canvasGroup.transform. The fade, though, is a DOTween.To that targets the alpha and is tied to no object, so killing the transform's tweens leaves it running. I'll create the fade with canvasGroup.DOFade, so it targets the CanvasGroup itself, and call canvasGroup.DOKill in move(). Killing by that target then stops it. The test already steps half a second and sees alpha below 1. After that it should call move(), run one frame, and expect alpha to be exactly 1.

In ColliderLine the polygon branch sets positionCount to the path length. It never closes the shape and leaves useWorldSpace at its default, while the path points are local to the object. I'll set useWorldSpace to false and use one more position than the path has, so the last position repeats vertex 0. Transforming the points into world space would also work, but local space keeps the line following the object if it moves. The box branch keeps its world-space line. The test puts a unit square at (3,3,0) and expects five positions, (1,0,0) at index 3 and the origin at index 4, with useWorldSpace false.